In the monitoring view, some available measurements show a wrong or empty name. Per-channel parameters such as "CH1..." on non-TSP devices fail to localize because the channel prefix is part of the lookup key. Parameters that have no translation end up with a blank name. Entries built from saved settings also lose their device mode. Every measurement should show a readable, correctly localized label and keep its mode.

When a registered name matches an available measurement, the code sets DeviceMode and then builds NameShownInGUI by looking up the device mode concatenated with the full parameter name. For channel-qualified parameters like "CH1Power", that key includes the channel prefix, so probably no resource entry exists and the label comes back empty. My plan: if the parameter contains "CH" and the device name does not contain "TSP", take the first three characters as the channel tag and localize only the rest, then join the two with a space. TSP devices are excluded because their parameter names seem to use "CH" differently and already localize whole. This assumes the prefix is exactly three characters and sits at the start. A parameter that merely contains "CH" elsewhere, or "CH10", would be split wrongly, so that needs a check against real names. In the other branch, if the lookup returns null or empty, I fall back to the raw parameter name so the label is never blank.

Separately, the two places that create measurements from saved settings never copy DeviceMode, so later mode-dependent logic sees nothing. I set it from settings[i].DeviceMode in both. Tests should check the three cases: a non-TSP "CH1…" parameter gives "CH1 " plus the localized text, a TSP parameter is localized whole, and a missing key falls back to the parameter name. They should also check that DeviceMode survives when a measurement is restored from settings.